The code-enforcement test fixtures and assertion queries still write their values straight into SQL text: status codes, case types, violation codes, dates, keys and comments all appear as quoted literals in the INSERT, UPDATE and SELECT strings. The database helper already takes parameter values, and some calls elsewhere use it, so the suites are inconsistent. Every statement that carries data in the ViolatedCode grid tests should pass that data as parameters instead, with the same rows seeded and the same results checked. Then the tests follow the convention the rest of the codebase is moving to, and they no longer depend on hand-written quoting.

Right now NewSite seeds the ViolatedCode grid tests through a run of site.Db.Execute calls. Every value sits inside the SQL string: 'OPEN', 'VIOLATION', 'CORRECTED', case types 1 and 2, the ZN and FR groups, the ZN-2 expire date '2001-01-01 00:00:00', and a comment containing 'Seen<br><br>Told'. The tests further down do the same thing. They update "Case" to 'VIOLATION', set Location to 'Front', and check keys with literal numbers in site.Scalar and site.Db.Query. The helper already accepts trailing values bound as @p0, @p1 and so on; one example is the CaseType insert in the sample program. So this is not a missing capability. The file simply never moved over.

My plan is to replace each embedded value with a positional placeholder and pass the values in the same order. Multi-row VALUES lists keep their row structure. The numbering just runs across the rows, so the three-row CodeViolation insert goes from @p0 up to @p9 and the ViolatedCode insert goes up to @p8. I considered one Execute call per row, since the placeholders would then be easier to read. I decided against it because it changes how many statements run, and it breaks the visual match with the sibling test files, which keep multi-row inserts while parameterizing them. Building the strings with interpolation would defeat the whole point.

Edge cases need care. NULL stays as a literal NULL in the SQL and is not passed as a parameter, so each row's column alignment stays clear and I never have to wonder how a null argument binds. The date string is now bound as text, not parsed out of SQL text. Probably that stores the same value, because SQLite would hold it as TEXT either way, but I should confirm the ExpireDate filter still excludes ZN-2. Integers such as the case keys are passed as boxed ints. If the column affinity is INTEGER, comparisons like CaseInspectionCodeViolationKey > @p0 should behave the same as the literal did. I must count the arguments against the placeholders in every call, because an off-by-one would quietly shift a value into the wrong column.

The SQL also holds fixed string pieces, such as the '|' separators and IFNULL(x, '') in the SELECT expressions. Those are part of the query's shape, not data, so I leave them as literals. The Query call currently passes new object[0]. That becomes new object[] { 3 }, which keeps the explicit-array form the method seems to take there.

The same conversion belongs in the companion suites and the example program. Those cover the CodeViolationGroup and CodeViolation seeding in the manager tests, the group description checks, and the StatusCode, Case, Inspection, Review and CaseStatusRule inserts in the example. The whole project should end up with one consistent style.

No production behaviour changes here, so the existing assertions are the check. The grid keys should still come out as "4", "2,4", "3,4" and "0,1". Status(site, 1) should still report VIOLATION, and the ZN-1|Backyard|OPEN string should be unchanged. The COUNT on case 2 should stay 1L, and the Location read-back should stay "Side yard". If all of these still pass, the parameterized seeding has reproduced the earlier data exactly.